In the Boost class, the constructor parameter `boos` and the local array `stuffs` in LoadData have unclear, sloppy names. They make the code harder to read and maintain. I want clearer names that describe what each one holds, with no change in behavior.

The Boost constructor takes a parameter called `boos` and assigns it to the `Booster` property. The name looks like a truncated word, and it reads awkwardly next to the property it feeds. In LoadData, the saved string is split on '|' into an array named `stuffs`. Its elements are then parsed in order into Booster, Duration, Countdown, IsStarted and Quantity. Neither name tells a reader what the value is. I'll rename the parameter to `booster`, which matches the property it sets, and the array to `fields`, since it holds the pipe-delimited fields of the serialized record.

This is purely a rename. Parsing order, indices and the stale-started-flag check after parsing stay exactly as they are. Callers that pass the constructor argument by name would break if they use `boos:`, so those call sites still need a look. A round-trip test of the save format through LoadData should still pass unchanged.